The end-of-round statistics code in Control_TM is harder to read than it should be. It holds a leftover assignment that does nothing. The success-rate variables have misleading names: one called intValue holds the shot count as a float. The displayed numbers, including the success percentage, must stay exactly the same.

Today the method sets tl to "Total" after its last use in the high-score lookup. I need to confirm nothing later in the method reads tl, but it probably doesn't, so the assignment can go. The success rate divides killedTargets by Globals.statistics.shots, times 100, and falls back to 0 when there are no shots. The operands are named floatValue and intValue, and the second is really a float shot count. That naming invites someone to "fix" it into integer division, which would silently truncate the percentage. I'll rename them to hitCount and shotCount. The explicit (float) casts can go too, since assigning to a float local already converts. The zero-shot guard and the "F1" format stay as they are. The same kind of tidying, mostly collapsing temporaries and dropping redundant "as" casts, is happening in the shooting, bullet and menu scripts.

Behaviour should not change, so a test should pin the output. Thirty hits in 120 shots should show "25.0". Zero shots should show "0.0", not a division error or NaN. A case like 1 hit in 3 shots should still show a fractional value, "33.3", which proves the division is still done in floating point.